The FormatCommand members used across the CodeElementPrinter code carry unclear names such as Logger2, Localizer and Preferences. The logging, translation and settings access should read consistently and clearly in every caller, so the code is easier to follow and maintain. Behaviour must not change.

In this method the logging scope opens with FormatCommand.Logger2.Enter2 at the start and closes with FormatCommand.Logger2.ExitScope in the Finally block, so it closes on every path. The trailing 2 in Logger2 says nothing useful. It sits beside similar names like Localizer and Preferences, which the sibling CodeElementPrinter parts and the App code use for translation and settings. I want the logger reachable as FormatCommand.Logger. The other parts also switch to Messages.Translate and Options, so the whole FormatCommand surface reads the same way.

This file only touches the logger: both the Enter2 call and the ExitScope call must move together. If only one moves, the pairing breaks, or the build does if the old member goes away. Every other caller of Logger2, Localizer and Preferences still needs a look. That includes spots that call ShowMessage on the logger and the App routine that calls Enter2 twice, which I leave as it is. A build, plus a check that Enter2 and ExitScope still pair in this method on both the normal and the exception path, should confirm that nothing else changed.